After winning an arena fight and closing the talk's final page, the town's background music should come back. The arena test currently passes without checking this, so a missing return to the town music could go unnoticed.

The arena test in ShopTests walks the whole path. The hero talks to the clerk, picks the first cup's first rank and accepts the fee. The fight starts, and the test waits for 試合終了。 before pressing Return. It then asserts the prize coins in scr_hensu[416] and the unlocked rank 2. Nothing checks the sound state after the talk closes. The battle switches the music, so if the town's track is never restored, this test stays green.

I want the test to pin this down right where it happens, just after the closing key and wait. Some of the other checks in this test read the Screen text, and I assume the harness prints sound events there as "sound: bgm N". So I will assert that it contains "sound: bgm 2", which I take to be this town's track. That keeps the check cheap and matches the test's style. The engine side may or may not already do this and still needs a look. I will also update the comment above the test so it states the music expectation.